Two things go wrong with SQL Server sources. Testing the connection from the configuration view, or listing database objects, on a source whose login needs a password never asks for it, so the attempt just fails. Also, parameters built for row edits get a generic type instead of the real SQL type, so binary values go up with the wrong type. Both should work.

Today TryConnection goes straight to GetSqlConnection(Database) and OpenVerbose. GetDatabaseObjectsDefinitions goes straight to GetConnectionString. Neither checks AuthenticationRequired, so on a source set to a login-based mode with no stored password, nothing asks the user. I'll make both call SourceAuthenticator.Authenticator.AuthenticateSource(Me) first when AuthenticationRequired is true. That matches how the other data paths probably ask. I'll do it at these entry points, not inside GetSqlConnection, so a plain connection build doesn't pop up a login window. If the login window is closed, the call should throw an "Authentication failed…" exception before any SqlConnection exists. The test relies on that: under Mono a connection can't be made. The test handles SourceAuthenticationRequired, leaves it unanswered, and asserts the message prefix and that the event carries the same source.

For parameters, ToDbType returns a DbType, and SqlActionable casts that to SqlDbType. The two enums are numbered differently, so the cast yields an unrelated member. I'll map .NET types straight to SqlDbType, falling back to Variant. SqlActionable can then compare and set param.SqlDbType directly. A test should pin Byte() to VarBinary on a parameter whose value is DBNull.